Two kitchen and shop flows need pinning down. A plain tap, not a drag, on a noodle rack slot should leave no stray noodle behind, just as a tap on a bowl stand leaves no bowl. A trash tap and the next drag should still work afterwards. Separately, after picking stock in the shop, going back and into the delivery options and out again must not change the order total.

The kitchen test only checks a tap on largeBowls: no Bowl(Clone) remains, and dragging smallBowls to the table still gives a small, ready bowl. Taps on rack slots such as slot0 probably go through similar spawn-on-press logic, and a short tap may leave a Noodle(Clone) in the scene or keep a held item that breaks later drags. I extend this one test rather than writing a new one, because the point is the order: tap stand, tap slot0, tap trashCan, then drag. I assert that neither clone exists before the trash tap and that the drag still yields a ready small bowl.

In the shop test, totalOrderText reads "600" after tapping stock0 and stock1. I also check that "back", entering normal and then express delivery, and "back" again do not reset or double the total. The existing wrong_sound check on OnNormalDeliveryPress has to keep passing after this detour. Production code still needs a look to confirm where the total is recomputed.